The app crashes in two places. One is tugboat details lookup, when the fetched page has no writeup paragraph or no details list. The other is choosing "delete current track" with no ship selected in the ship list. In both cases the action should simply skip the missing part, or do nothing, instead of throwing. That way users don't lose their session over an unusual page or a stray click.

In the tugboat lookup, `htmlDoc.DocumentNode.SelectNodes` is called for the `p.writeup` paragraph and again for the `tugDetailsColumn` list items. The code then reads `nodes.Count` directly. When the XPath matches nothing, `SelectNodes` probably returns null rather than an empty collection, which is how HtmlAgilityPack behaves. So a page missing either section throws a null reference when the code reaches that section. I'll guard both uses with a null check. In the `if` the check goes first so it short-circuits. In the `for` loop I fold it into the loop condition, so the loop just runs zero times. That's smaller than wrapping the whole block, and the rest of the parsing keeps working when only one section is missing. The existing behaviour of never overwriting a valid `max_power` stays as it is.

In the delete handler, `lstPWShips.SelectedIndex` is -1 when nothing is selected, and `m_ships[index]` then throws, as the existing comment already admits. The confirmation dialog comes first. I'll return right after reading the index when it's below zero, so nothing is deleted and `m_ship` stays unchanged. Tests should feed HTML with no writeup paragraph and no details list and expect no exception. They should also invoke delete with no selection and check that the ship list is unchanged.